The championship custom lineup box shows only the team's name, average overall and player count. There is no list of the lineup's players, so players cannot be rearranged from this box, and there is no way to change who plays which defensive position. The box should list the main-roster players in position order. Tapping one player and then another should swap them, or swap their positions when a formation page is active. After the server confirms a swap, the open box should show the new lineup, as the My Club lineup box already does.

Today `Refresh` in `ChampionshipCustomLineupBoxUI` fetches `GetMainRosterPlayers()` only to compute the overall and the count, and the `Page` enum has just `Management` and `Detail`. `LineupBoxUI` already has the pick-two-then-swap behaviour inline in its `OnPick`. It remembers the first pick and clears it on the second. If the two picks differ, it calls `SwapPosition` on the formation page and `SwapPlayer` otherwise. Copying that block into the championship box would give two versions to keep in sync. I'd rather move the decision into a static `Pick` on `MyClubListItemUI`, which the championship box will also use for rows. It takes the current pick, the tapped player and a swap action with the (uid, roster, uid, roster) signature, and returns the new pick. `LineupBoxUI.OnPick` then shrinks to one call with the same behaviour. In the championship box, I pass the swap handlers `OnSwapPosition` and `OnSwapPlayer`. I still need to confirm they exist there with that four-argument shape.

For the rows, I'm reusing `MyClubListItemUI.MakePool` in `Init` and `Fill` with `CardText`, sorting the players by `Manage.Utility.CompareByPosition` first. The sort changes the list in place. I need to check that `GetMainRosterPlayers` hands back a fresh list and not the roster's own, and that `Fill` copes with a null list when there is no roster.

Adding `Formation` between `Management` and `Detail` shifts `Detail`'s value. That means `go_Pages`, which is indexed in `Page` order, needs a formation page object inserted in the inspector. Anything that stores or compares page numbers should be checked too. The new `go_LineupRoot` and `go_ItemPrefab` fields have to be assigned, and the tab buttons wired to `OnClickManagement` and `OnClickFormation`. `picked` is reset whenever the box opens, so a stale pick can't carry over. Tapping the same player twice clears the pick without swapping.

The swap replies in `ChampionshipSceneProtocol` currently only call `LineupChangeUI.Close(true)` on success. I'll add a static `RefreshOpen` that finds the open box through `MainUI.GetUI` and refreshes it, and call it in both success branches so the list reflects the new order.

A test should pin down four things. Two different picks on the management page trigger a player swap with the right uids and roster types. The same picks on the formation page trigger a position swap. A repeated pick of one player swaps nothing and clears the selection. The open box refreshes after an OK reply.